The deposit ledger report for a day-end close lists the same deposit twice: once as a closing row in section 0 and again in section 2 as a deposit received. Each deposit should appear only once, under deposits received, so ledger totals and reconciliation are not doubled.

Today the test expects deposit 714 in two places. It is the single section 0 row, carrying the "Cash" payment type description, and it is also the section 2 row. Only 711, with its 500 amount, sits in section 1 as applied. That double listing is the bug. The deposit that makes up the close of recon 702 is counted in both the closing section and the received section. The fix probably lives in the query or grouping that builds the deposit ledger data: it needs to stop emitting the close's row into section 0 when that row is already reported as received. It should not drop it from section 2, because the received listing is where the payment type and the detail belong.

In the test, I check that no section 0 row remains. I check that 714 appears exactly once, in section 2, and that it still carries "Cash", so the payment description moves with it rather than being lost. The applied row 711, the movement of 300 and the closing balance of -200 stay the same. The later call to GetLedgerTransactions for 702 should keep its closing balance of 300. A companion end-to-end test, covering recon 46 and deposit 4605, pins the same once-only rule through the report endpoint.